The admin management screens, among them the user log, web log, program log, trash, groups, tasks, themes, media, settings, email and business, register under a theme member that is being renamed. The registrations need to use the new admin theme name so that they compile and keep rendering with the admin theme.

ManageUserLog.Initial registers its action through Application.Add. It passes the View and Delete action types, SecurityType.Login, and ThemesType.Admin for the theme, along with the base URL and icon. The ThemesType enum member is being renamed to AdminThemes. Once that happens, every caller still using ThemesType.Admin stops building. The fix is the same one-token swap in each management page's Initial: ManageTrash, ManageWebLog, ManageProgramLog, ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageBusiness and this file. Everything else in these calls stays as it is, including the action IDs, action types, titles, help and categories.

I would rather update the call sites than leave the old name in place as an alias, so that there is only one name for the admin theme. I still need to search the whole solution for any remaining ThemesType.Admin references, including the theme resolver and other callers. A test should check that the user log action is still registered with the admin theme and that pages in the admin area still render under it.